Saved games break on devices whose locale uses a decimal comma, such as German. Positions and fractional values written by JsInfo get split into extra parts and misread when loaded. A save must round-trip exactly whatever the device's culture is.

JsInfo.ToString builds "x,y,size,alpha" with string.Format, and AssigedWithString splits on ',' and calls float.Parse. Both currently follow the current culture. Under de-DE a value like 1.5 is written as "1,5", so the comma delimiter and the decimal separator collide. The split yields more parts than were written, and parts after a decimal comma parse to the wrong number. Changing the delimiter is the first option that comes to mind. But existing saves already use commas, and the doc comment describes that format. So I'll keep the delimiter and pin both the formatting and the parsing to CultureInfo.InvariantCulture. The output is then always dot-decimal. I'll update the doc comment to match.

Other save and load paths probably have the same culture dependence, for example how gold's float is stored. They still need a look and may need the same invariant treatment. In the round-trip test in SaveTests, I'll switch CultureInfo.CurrentCulture to de-DE around GameInformation.Save and Play.Start(fresh: false). Then I'll restore the previous culture and assert that values like 1234.5f for gold come back unchanged.